The display test reaches into the simulator setup's private GetInput method with its own reflection code. The battle tests already do the same thing in a helper. Having the same fragile reflection in two places means two spots to fix if the method changes. The display test should reuse the shared path.

In DisplayTests, the test that builds a two-level, single-enemy dungeon looks up GetInput with BindingFlags.NonPublic | BindingFlags.Instance. It invokes it on the CardBattleSimulatorEntry found at "Simulator/setup" and wraps the resulting string in a JSONObject. BattleTests has a static Input helper that does the same reflection, but it is private and always creates a fresh GameObject("setup") entry. The display test needs the existing setup component from the running scene, so it could not use the helper as written.

The least code is to make the helper internal and give it an optional entry parameter that falls back to a new component when null. BattleTests callers keep their behaviour. The display test passes its found entry and the same card lists, 1006/2006/3006 and 1001/1001, then goes on editing players_enemies as before. That drops the test's System.Reflection using. A fresh entry is the wrong choice here, because it would not reflect the scene's setup state. The test's assertions stay unchanged.